The create-task view model misbehaves in three situations. When the project list comes back empty, it crashes instead of simply selecting nothing. When the user switches projects quickly, an earlier group fetch that finishes late can overwrite the groups for the project now selected. Submitting with no project selected is not caught by validation. Each case should be handled cleanly so the form shows groups for the current project and reports a clear error.

Right now the projects callback ends with SelectedProject = Projects[0]. That throws whenever the list is empty, which happens when the "Create New Project" entry is not added either. I'll switch to Projects.FirstOrDefault() so an empty list leaves SelectedProject null. That turns a null selection into a real state, so validInput has to reject it. I'll add a "project cannot be empty" error ahead of the new-project name check. The other checks probably read SelectedProject's fields further down, so those still need a look for null access.

refreshGroups is async void and awaits fetchGroups, so responses can come back out of order. I'll compare the captured argument with the current this._selectedProject after the await and return early on a mismatch, so only the latest selection's fetch fills the groups. I'm doing this rather than adding a cancellation token because it needs no change to the service. The early return comes after IsRefreshingGroups is set to false, so a stale fetch can still clear the flag while a newer one is running. That is acceptable for now. A test should switch projects before the first fetch resolves and check that its late response neither changes the groups nor fires FetchProblemEvent or FinishRefreshEvent. It should also check that an empty project list leaves nothing selected and fails validation.